Data lookups currently return loosely typed objects, so every caller has to cast. Examples are the zombie data and zombie skill lookups in the Zombie class and the item lookups in the battle UI. These casts clutter the code, and an `as` cast that fails turns quietly into null. Callers should get the correct data type straight from the lookup, with no cast at each call site.

Each zombie lookup today calls `DataManager.Zombies.GetObject(id)` or `DataManager.ZombieSkills.GetObject(...)` and casts the result with `as ZombieData` or `as ZombieSkillData`. An `as` cast yields null when the type doesn't match. The skill paths in `AttachComboSkill` and in the `zombieSkillId` loop read from `skillData` with no null check. A wrong type there would show up only as a null reference further down, not at the cast. The null check after the `ZombieData` lookup stays as it is, because a missing id can still return null. The tables are being changed so that `GetObject` returns the element type of each table. Once that is in place, the casts in the Zombie class can go at the four call sites. The battle UI's `(ItemData)` casts go in the same sweep.

I am keeping the declared local types, such as `ZombieData data`, for readability and not switching to `var`. I still need to check that every other caller of these tables compiles, and that no caller depended on getting a base type back. A test should confirm that looking up a known zombie id and a known skill id returns populated objects of the right type. It should also confirm that an unknown zombie id still produces null, so that the existing null check keeps working.